Two failures need fixing. If any term value is empty or exactly "$1", term matching produces an empty key that always matches and never consumes input, so the prefix-matching loop never ends. Separately, setting a diagram ID on XML that has no diagramID attribute throws a null reference. Both inputs should be handled without hanging or crashing.

While building verifyMatchDic, each term's value has "$1" stripped off and the result is used as the key. A value that is empty or exactly "$1" therefore yields an empty key. The matching loop later takes a matched key as the prefix to cut from A, and it relies on every pass removing at least one character. An empty key matches any A, and taking Substring of length zero leaves A unchanged, so the loop spins forever. The existing comment already names this case. I'd rather skip empty keys when building the dictionary than add a guard inside the loop. Then the invariant holds by construction, and the comment can just say that empty keys are excluded.

In the diagram-ID setter, the branch where elementNode is null dereferences FirstOrDefault() without checking for null. The other branch checks Attributes(...) for null, but that is an IEnumerable and never null, and then calls FirstOrDefault().Value with no check. I'll take FirstOrDefault first in both branches and set the value only when an attribute exists. Tests should check that a "$1" or empty term no longer hangs the matching, and that XML without a diagramID attribute is returned unchanged instead of throwing.